The overtime and start/end reports each compute a day's worked span (first start to last end) with their own private helper. The two copies can drift apart. Both reports should share one calculation of a day's duration so their figures always agree.

OvertimeControllerService.WorkTime currently calls RangeService.GetDuration on the day interval's start and end, null-propagating through DayInterval and falling back to 0. StartEndControllerService has its own private Duration doing the same call, but it dereferences DayInterval without a null check. That is fine there only because its callers first filter to days whose DayInterval is not null. Two copies with slightly different null handling is how they drift. I'm putting one nullable-returning Duration extension on GroupDayWorkSummary in DayWorkSummaryExtensions, next to the existing helpers, and documenting that it returns null when there is no activity. Overtime keeps its "?? 0" default, and start/end keeps its averaging over nullable values.

With the RangeService call moved into the extension, both services can drop their using for Controllers.WebSite.Shared. The extension file gains that using instead. A test should pin down that a null DayInterval gives null from Duration() and 0 from WorkTime, and that a normal interval gives the same seconds as before.